Each simulated click in Player sorts every object in the engine and then looks up the same Button component up to three times. Clicks should do only the work they need, while choosing the same button and keeping the same messages and frame advance as today.

Right now Click sorts all of Engine.Objects so active ones come first, then takes the first object that has the requested name and a Button. After that it calls GetComponent<Button>() again to check interactable and again to invoke onClick. That means the whole object list is sorted on every click, even though only a few objects share the name, and each click looks up the chosen Button up to three times. I will filter by name before sorting, map each candidate to its Button once, and keep the first non-null result. From then on I work only with that Button, and I reach its activeInHierarchy through button.gameObject.

OrderBy is stable, so filtering first keeps the same relative order. The pick stays the same: the first active named object that has a Button, or else the first inactive one. If the chosen object is inactive or not interactable, nothing is clicked and no message is printed. If no named object has a Button, the message "no button named" still prints. Engine.Frame() still runs on every call.

A test should cover three cases. First, with an inactive and an active object of the same name, both with Buttons, only the active one fires. Second, if the active named object has no Button but an inactive one does, neither fires and no message prints. Third, a missing name prints the message.